FrmPro02 and FrmPro03 each carry their own identical private copy of the routine that issues a new lot number for an item and date. The rule is yy, then the month mark, then dd, then a five-digit serial one past the highest matching lot in 入荷データ, 実績データ and 在庫マスタ. The two copies can drift apart. Lot numbering should be defined once and used by both screens, so that any future fix applies everywhere.

Both forms define a private LotNew. Each builds the prefix with Format(LotDate, "yy"), MonthMark(LotDate.Month) and Format(LotDate, "dd"). For each of the three tables it runs SELECT MAX(ロット番号) with that prefix as a LIKE pattern. When the result's chkLength is 10, it parses the five bytes starting at byte 5 with getMidB and keeps the maximum. It returns the prefix plus the maximum + 1, padded to five digits. The bodies are identical, and each queries through the form's CDbPost instance. I am moving one copy into the shared module that already holds getMidB, and making it Public.

The shared module has no CDbPost field, so the moved version creates its own with New ClassDbCtrl(). That is probably the same class CDbPost is built from, but I should confirm it connects to the same database without needing per-form setup. MonthMark and chkLength must also be reachable from the module, and I still need to check that. The FrmPro02 and FrmPro03 call sites should then pick up the module function unchanged. A test should pin down that a known date and item still give the same next lot as before. It should cover no existing lots (serial 00001) and a stored MAX whose length is not 10, which is skipped.